The page-fetch helper breaks in two ways. If the URL already has a query string, the cache-busting ID is added with a second "?", which corrupts the request. It also never releases the web response. After a few calls to the same host, later requests can stall or fail and come back as an empty string. Both URL forms should work, and repeated calls should keep succeeding.

At present the method always appends "?ID=" plus the URL-encoded current time. For a URL like "page?lang=en" that produces two question marks, so the server sees a mangled query. The fix is to choose the separator from whether the URL already contains "?": use "&" if it does and "?" if not. The comment that warns about the double "?" needs rewording. A full URI parser would be heavier than this one call needs. The second problem is that GetResponse's result is never closed. The connection stays held until garbage collection, and a host only gets a limited number of connections. Wrapping the response in a using block releases it on return and also when reading throws into the catch. I think closing the response is enough for the reader and stream, since a sibling fetch method in this namespace relies on the same behaviour.

Tests should check that "page?lang=en" is requested as "/page?lang=en&ID=…" and still returns the body. They should also make several more consecutive calls to one host than the two connections it gets, with each call returning content rather than "".